In the note classification badge, a downgrade that is waiting for its reason survives closing the menu. If I pick a lower level, then close the menu with the badge button or by clicking outside it, reopening the menu shows the old reason form again. Reopening should start fresh from the note's current level and flag, with nothing left half-applied.

The badge keeps two fields. `open` controls whether the menu renders, and `pending` holds a downgrade that still needs a reason. The badge button's click handler only flips `open`. The full-area backdrop only sets `open` to false. Neither touches `pending`, and the existing comment even says so: a reason form that was never confirmed or cancelled comes back on reopen. That is confusing. The user has effectively abandoned the change, yet the menu resumes mid-flow instead of reflecting the note's real level and flag.

The simplest fix is to clear `pending` at both exits: the toggle and the backdrop. I set it to null in each lambda. I could clear it only when opening, but clearing on every close or toggle keeps the state consistent either way. Clearing `pending` applies nothing, so a backdrop click still applies nothing.

I still need to check that confirm and cancel already reset `pending`. A test should cover this: choose a downgrade, close via the badge and via the backdrop, reopen, and expect the level list, not the reason form.